The player script no longer builds alongside the newer code in the project. Inside the player namespace, the short names Animator and Camera, and the qualified Player.Provider, are now probably ambiguous or resolve to the wrong type. The hit-marker call also probably no longer matches the effect manager's activation call, which now appears to take a rotation. The player should build again and behave exactly as before: animators rebind after the avatar swap, the label follows the head, the defeat sound plays, and the hit marker appears.

Right now the player code refers to Animator, Camera.main and Player.Provider by short or partly qualified names, all from inside the UnityGame.App.Action.Player namespace. Other code that lands alongside this probably brings in types or namespaces that make those names ambiguous or send them to the wrong place. The fix is to use UnityEngine.Animator and UnityEngine.Camera.main explicitly. Since the file already calls GetComponent<Provider>() a few lines later, the plain Provider is clearly the intended type, so I'll use that everywhere. A second file in the same namespace does the same Animator rebind and SetTrigger("IsAppear"), so it needs the same qualification.

I could add a using alias, but I'd rather not, because that hides which Animator or Camera is meant. Writing the full name at each use is explicit. The uses are few: the rebind after the avatar swap and the two Camera.main calls in the world-to-canvas conversion.

The hit marker goes through App.Manager.EffectManager.Instance.Activate with EffectType.PlayerHit. The new EffectSystem.Activate takes a rotation and a parent, so the manager's call probably requires a rotation now. I'll pass Quaternion.identity. That probably keeps the current behaviour, but how the manager handled rotation before still needs a look. The marker's visible angle comes from the particle's start rotation, which is computed from the attacker after activation, so the object's own rotation should stay neutral.

There is one edge case: EffectSystem.Activate returns null when no prefab exists for the id. The code that follows calls GetComponentInChildren on the result without a check, so the PlayerHit entry in the prefab list must be filled in. A test should confirm that the project builds, that animators rebind after an avatar change, that the label tracks the player, and that a non-lethal hit spawns a PlayerHit marker set 0.3 units behind the attacker.